The database layer breaks on ordinary data. Saving a record whose text contains an apostrophe, such as "O'Hara", fails. So does saving a record with empty numeric fields, or one read back and saved unchanged. A card whose text key contains a quote cannot be found again. Numbers are written differently on machines whose culture uses a decimal comma. Card data should save and reload the same way whatever it contains and whatever the regional settings are. The tests should cover these cases, plus reading card number 0 and saving dates set field by field.

Today the DB class builds its SQL as text. In Read, a non-numeric key goes into the WHERE clause as '{2}' with the raw value, so a key like B'2 ends the literal early. The update and insert commands kept in m_updateCommands and m_insertCommands are probably built the same way, with each field's value written into the string. That explains the reported failures. A quote in a name breaks the statement. A number formatted under the current culture gets a comma where SQL expects a point. An empty numeric field probably produces an empty literal that does not parse.

I want the values to travel as ODBC parameters rather than being escaped by hand. Doubling quotes would fix the apostrophe case, but it leaves the culture and empty-number cases to separate special handling. With parameters, each command keeps its ? markers, and the matching text values sit beside it in m_insertParameters and m_updateParameters, in marker order. One small helper clears the command's parameters and adds each value as NVarChar before execution. It has to run for the key table and for each related table, because the same OdbcCommand object is reused between them. In Read, the text key becomes a ? with a @key parameter. The numeric key keeps its NumericText literal. I still need to check the insert path and the code that builds the command strings, so the value lists line up with the markers.

The tests in this file need to pin each case down. After writing "O'Hara" and a value into USERINFO3, saving record 1 again must work, and the NAME column must still read O'Hara. Setting USERINFO9 through the year/month/day/hour/minute/second overload must store that exact BORN value. For culture, I switch CultureInfo.CurrentCulture to de-DE, set USERINFO6 to 2.25 and save. I restore the culture before asserting, so a failure cannot leak into other tests. Then WEIGHT must equal 2.25. A card saved with key B'2 must read back and save without adding a row, so the count stays at 2.

Two more edges are worth covering. In the read test, Read(0) should return the first record, Ann. I also open a second DB on the same config with the constructor's second argument set to false, which I take to describe the key field's type. It should read record 1, take its field types from that record, and save a changed name. That checks the parameter path does not depend on how the key type was learned. To make this possible, the save test keeps the config from CardsConfig and opens it itself, rather than calling Cards().